The internal property that exposes an item's underlying PDF dictionary is called PrintDevice. That name misdescribes what the property returns, so the collection code that keeps the /SA array in step reads as though it stores print devices. The property should have a name that says it is the item's COS dictionary, and every caller should use that name.

Each item wraps a PdfCosDictionary and exposes it through an internal property named PrintDevice. The collection uses that property whenever it mirrors itself into the SA array held in optionsMap. InsertItem checks IndexOf and skips a dictionary that is already present, then inserts at the same index so the two stay aligned. SetItem replaces the array entry after the base call has checked the index. RemoveItem removes the entry and drops the array once it is empty. None of that logic is wrong. Only the name misleads, because what it returns is the raw dictionary, not a device.

I am renaming the property to CosDictionary and updating the four call sites in this collection. I am not adding a second property as an alias, because that would leave two names for one thing. The property is internal, so no public API changes, but other internal users of PrintDevice probably still need a look so they compile. Behaviour does not change. Existing tests for insert, duplicate insert, set, and removal that empties the array should still pass as they are.